The headless host only knows the Main and Barbecue scenes, so loading a stage such as "1" through "5" has no scene to build. A placeholder comment says the stage scenes still need registering. Each of the five stages should load with the objects the game expects: a main camera, a canvas holding the joystick, a canvas for names, an event system and the GameManager. Gameplay and tests can then enter real levels.

Today the program resets EngineHost, registers "Main" and "Barbecue" with their compose methods, and leaves a comment saying later work registers the Barbecue and stage scenes. Barbecue is already done, so what is missing is the stages. Any load of scene "1" to "5" has nothing registered. The stages probably share one layout, so I'll write a single compose method and register it for names "1" through "5" in a loop over i from 1 to 5. That is simpler than five separate methods. The comment can go.

The stage scene needs only the objects that GameManager and the UI look up by name or tag. That means a camera named "Camera" tagged MainCamera with a Camera component, and a "Canvas" RectTransform with a "Joystick" child carrying zFrame.UI.Joystick. It also needs a "NameCanvas", an EventSystem, and a "GameManager" object with GameManager, which builds the rest itself. The order matters if GameManager finds these in Awake, so I create it last. Whether Camera.main resolves through the tag should still be checked. A test should load each stage name and check that the camera, the Canvas/Joystick child, NameCanvas and GameManager exist, and that GameManager starts without missing references.